The AD9142 72-pin panel's TX ENABLE designer button opens its own designer form rather than the AD9146 one, which is tied to the 48-pin panel. I want both panels to open the same designer so each fix lands once and behaves identically for both boards.

Today `button_txe_designer_Click` in `UserInterface_72pin` builds an unqualified `TxEnable(this)`. The AD9146 `TxEnable` form only accepts a `UserInterface48pin`, so that call must resolve to a separate AD9142-side form. That keeps two copies of the designer. The AD9146 form only needs three things from its parent: the I and Q `VectorSelectionBox` controls and the `TxEnableVector` list. So I'll define a small public interface in the AD9146 form's file with exactly those members and make the constructor and `parent` field take it. Both panels then implement it. A common base class or making the designer generic would reach further than needed.

The panels keep these members as private controls and an internal property. A public interface can't be satisfied implicitly by them, so I'll implement it explicitly and forward to the existing members. The interface exposes only a getter for `TxEnableVector`, so I still need to check that the form changes that list in place and never assigns a new one, or the panel won't see the result. The AD9142-side form probably goes away afterwards. A test should pin down that Auto-Detect run from the 72-pin panel fills that panel's own TX ENABLE vector.